The Zürich AV-GBS plugin's identnd lookup must call the shared where-clause builder from the core AV-GBS library. Against the current library the reference to that helper probably does not bind. Without it the plugin cannot build and the district-prefixed keys such as "ZH9051" cannot be resolved.

The identnd query joins LM_OW_PROPERTY, LM_ND_NUMBER_DOMAIN and LM_ND_CANTON_TBD. It filters the rows with a clause built by the helper BuildWhereClause from the property keys and the alias "p". The code names that helper as a bare AVGBS.BuildWhereClause. The file sits in namespace BELDERIX.LM.ZH.AVGBS, so the simple name AVGBS probably resolves to that enclosing namespace segment before it reaches the core library's AVGBS class. The shared BuildWhereClause is then not found, or not reliably found. The other plugin files are being brought in line with the updated core library as well, with renamed GB2AVBBArt members, PropertySpecType.Parcel and new Implementation subclasses, so this reference should bind unambiguously too.

I will write the class as BELDERIX.IM.CH.AVGBS.AVGBS. A using alias or global:: would also work, but the full name is the smallest change and shows at the call site exactly which helper is meant. The SQL text and parameters stay the same. A test should check that the query still produces the same filter for a set of property keys and still returns the canton prefix joined with the district number.